The requisition form's code is hard to follow because its core routines carry short, meaningless names. The readable entry points, such as ShowError, PostSerial, SaveToRequisitionSerial, ProgressBarReload, MasterRequisitionSet and FillInventorySerial, only forward to routines whose names say nothing about what they do. Anyone tracing a save, a rollback or a serial posting has to open each target to learn its purpose. I want those routines to have names that describe their work, everywhere they are defined and called. The form's behaviour must not change at all.

Today the word-named methods in this file are thin forwarders. ShowError and MessageBoxViewSave both call arpv. SaveToRequisitionSerial calls arpq, PostSerial calls arqd and PostSerialDepartment calls arqc. ProgressBarReload calls arpn, MasterRequisitionSet calls arpt, and FillInventorySerial calls arpo with arfk. The doc comments on the targets already say what each one does. arpv clears arel so later commands in the save are skipped, tries a rollback, ignores a failed rollback and still shows the message. arpn resets arfd to 0 and brings the main panel to the front. arpq sends the deleted serial rows and then the current ones. arpt stores the last used number under a key that depends on arfb. arpo reloads the serial table for one item key. The weakness is only in the names.

I am renaming the targets rather than removing the forwarders. Removing them would mean finding and changing every caller of ShowError, PostSerial and the others. A rename in place keeps each body as it is and leaves every word-named entry point working as before. The new names follow the doc comments: RollbackWithMessage, ShowMainPanel, SaveSerials, SaveLastNumber, LoadItemSerials and ShowSerialPanel for arpx. For arqd and arqc I plan SubtractSerialStock and AddSerialStock. That pairing is inferred from PostSerial and PostSerialDepartment, so I still need to read both bodies to be sure which one subtracts and which one adds.

The rename has to cover every file. arpv is called from many catch blocks in the stock posting and detail-row code in other files, and also, outside any catch block, with the shortage message built from bv.axad(64275) and bv.axad(64276). All of those calls change to the new name. Comments that name the old routines also need updating: the note above SaveToRequisitionSerial that mentions arpq, and the comments that mention arpx and arpv. A missed call will not compile, which helps. A lookup by string, through reflection or event wiring, would not be caught by the compiler, so I need to search for the old names as text as well.

A test should show that nothing changed in behaviour. A save that hits an exception should still clear arel, roll back, show the message and skip the remaining commands. A stock update that changes no row should still report the shortage with the product name. ProgressBarReload should still set arfd to 0 and show the main panel. FillInventorySerial should still load the serials for arfk.